Two things on the level screens are wrong. On the results screen, stars the player has earned show gray and unearned ones show white, which is backwards. The level timer also appears to start running before play begins. The level tests currently assert both wrong behaviours, so they need to check the intended results instead.

In the star loop in GamePlay, each star with index below TotalStar is set to Color.gray and every other star to Color.white. With Star_1_0 at 3, the third star is earned, yet the test expects its child at index 2 to be gray. That expectation just copies the inverted branch. Once the branch is corrected, the same assertion should expect Color.white. GamePlay also sets GameStart to true during setup. That is probably why the level-load test can read "Time : 47" right after the level opens: the timer has already been ticking while the level loaded.

GameStart is becoming false at setup, so the timer value at load time is no longer a stable thing to pin. I'll drop that early check. Instead I'll assert the timer after the car has actually driven (Drive 25, the totalPath check) and one more second has passed, expecting "Time : 49". That tests the timer while play is running, not a value that depends on loading. The surrounding assertions on fuel, lives, parking and level text stay where they are. The drag change to PlayerVehicle and the explosion-effect tracking in CarGameplay go in alongside, but these tests don't pin them down.